In EnemySpawned, two loops over letters declare a separate `char letter` before the loop. Inside, they copy each iterated character into it. The extra variable adds noise and extends its scope past the loop. The loops should read as plain foreach over the letters, with unchanged behaviour.

Two loops follow the same pattern. One walks the characters of `word` and matches them against `letterTiles`, which is a copy of `m_SelectedTiles`. The other walks `tileLetters` and removes matches from `m_disallowedLetters` using `IndexOf` and `Remove(index, 1)`. In each one, a `char letter` is declared outside the foreach, the loop variable is `currentLetter`, and the first statement assigns `letter = currentLetter`. Nothing in the visible code uses `letter` after either loop, so the outer declaration looks like leftover scaffolding. Naming the iteration variable `letter` directly gives the same value on every pass and keeps it scoped to the loop.

Before removing the outer declarations I still need to check the rest of each method. If anything after a loop reads `letter`, it would stop compiling once the variable is gone. It also needs confirming that no enclosing scope declares another `letter`, since C# rejects that kind of shadowing. This is a behaviour-preserving cleanup. Existing tests around word matching and disallowed-letter removal should pass unchanged, and no new test is needed.